The code that decides whether to add a firewall rule checks whether each active profile's firewall is enabled. It does this by indexing the firewall policy object directly with a profile type, for example pol[NET_FW_PROFILE_TYPE2_.NET_FW_PROFILE2_PRIVATE]. The public-only check does the same. This indexed form does not compile as C# against the firewall COM interop. The library should build, and it should keep the same behaviour: add a rule only when an active profile has its firewall on, and treat the public-only case exactly as before.

Right now the code checks the Private, Domain and Public profiles in that order. A profile counts if its bit is set in CurrentProfileTypes and the policy reports that profile's firewall as enabled. The enabled check reads pol[profile] and fwPolicy2[profile], as if the policy had an indexer. On the COM firewall policy interface, FirewallEnabled is a parameterized property. C# does not expose a parameterized property as a default indexer on the interop interface. So these expressions probably fail to compile, or at best rely on something the interface doesn't promise. The fix is to call the property through its get_FirewallEnabled accessor and pass the same profile enum value.

I'm keeping the logic exactly as it is. The short-circuit order stays Private, Domain, Public. The `pol != null` guards on the Domain and Public checks stay, and the first check still has no guard. The public-only test still compares CurrentProfileTypes for exact equality with the Public value and still returns false when the policy is null, the profile mask differs, or the Public firewall is off. I considered going through a dynamic binding or a small wrapper. Calling the accessor directly is simpler and stays strongly typed.

Nothing else in these blocks depends on the indexer. Other places in the project that read profile state the same way still need checking, and so does the interop reference, to confirm get_FirewallEnabled is exposed with this signature. A useful test mocks the policy and checks three cases. First, a rule is added when only the Domain profile is active and enabled. Second, no rule is added when the active profiles are all disabled. Third, the public-only check returns false when Public is combined with another profile.